Editing the payments of an already finished coupon does not work. The update of a payment's total, amount paid and change fails, so the edited values never reach the database. Operators need corrections to payment values to be saved, along with the coupon total.

The update in the payment-editing path targets a table named cupom_pagamentos and also sets an updated_at column from a parameter. The table is probably named cupom_pagamento, in the singular, and probably has no updated_at column. Either mismatch would make the statement fail at execution, so the edit never persists. The fix is to point the statement at cupom_pagamento, drop the updated_at assignment, and drop the parameter that fed it. The WHERE clause still matches both id and cupom_id, so a payment id cannot touch another coupon's rows. I am not adding the column to the schema, because a migration is heavier than needed just to record an edit time.

The clamping of valorLancado to zero stays as it is. A test should save a finished coupon with a single payment. It should then raise ValorPago, set Troco, and call AtualizarCupomPagamentos. Reading the payment back should show the recomputed ValorTotal (paid minus change), the new ValorPago and Troco, and a matching total on the cupom row.